In the view model that sends broker recommendations to chat groups, the local variable holding each recommendation is named `point`, which misleads readers about what is being built and sent. It should carry a name that says it is a recommendation, so the send loop reads clearly. Behaviour stays unchanged.

For each group, the method computes the FI id via DataStorageShared.GetIdFI from SelectedIssuer and SelectedMarket. It then builds a BrokerRecommendationEntity with IdChatGroup, IdClientStrategy (falling back to 0 when chatGroup is null) and the other fields, and passes it to ConnectionManager.Instance.SendPacket. When that returns false it throws an exception saying there is no connection to the server. The local is called `point`, probably a leftover from copied code, and it hides the fact that this object is the recommendation being sent.

I'm renaming only the local, to `recommendation`, in its declaration and at the SendPacket call. The name is local to this block, so I still need to check that `recommendation` doesn't collide with another variable in the enclosing scope, such as a loop variable or parameter. Nothing else needs to change. The compiled behaviour is identical, so no new test is needed, and the existing send-path behaviour on a failed SendPacket stays as it is.